Closing the main window while a migration runs does not ask for confirmation the way Abort Migration does, and the migration is not stopped cleanly. Closing should ask the same question, stop the migration if the user agrees, and keep the window open if they decline.

The form only wires a Load handler, which calls InitializeForm, so nothing runs when the window closes. Exit and the title-bar close button both probably end in Close. While _migrationWorker is busy, the form can go away under a running thread without the abort prompt. I want close to behave exactly like the Abort Migration button. So rather than copy the prompt, I subscribe to FormClosing and call _toolStripButtonAbortMigration_Click directly. Its FormClosingEventArgs can be passed as EventArgs.

After that call, I set e.Cancel to _migrationWorker.IsThreadRunning. If the thread still runs, the user refused and the window stays open. This relies on the abort handler waiting for the thread to stop when confirmed, and doing nothing harmful when no migration runs. Both still need a look. The test should start a migration, click Exit, then assert the worker has stopped, the form is disposed, and the last status begins "Migration: Migration aborted: ".